The test files label their comments with internal job codes ("J46", "J47", "J82" and so on) and issue numbers ("Issue 14", "Issue 18"). These codes point to a planning list that a reader of the tests doesn't have, so they tell nobody anything. Some comments hold only the bare code. I want the test comments to say what the test checks in plain words. The job and issue codes should go, and the descriptions of behaviour should stay. This is a comment-only cleanup. No test behaviour or assertion should change.

In OtherModsPart2Tests, the class comment lists each mod with a code in parentheses: RegresoAlCadaver (J46), CofreFijo (J47), the season keys (J82), PortablePals (J83), BossAdd (J84) and SeasonalSLSBridge (J85 skins). Each test body then starts its comment with the same code and a colon, for example "J46: the wolf (10/80) stayed by the respawn point…" or "J84: BossAdd 1.2.4 leaves…". One comment says "J46's rules:". The sibling test files follow the same pattern. Two have an "Issue 14:" or "Issue 18:" header with J-codes in parentheses, RidingTests has a "Riding (J52-J60):" header, and in SkillTests two comments contain nothing but "// J68" and "// J72".

These codes only make sense next to a tracker list that a test reader won't have. They also look like they carry meaning, so a reader may go looking for them. The sentence after each code already says what the test does, and that is the part worth keeping.

My plan is to drop each code and keep the sentence that follows it. Where the sentence began after the colon, I capitalise its first word: "The wolf…", "U is taken…", "Spring gives…", "The 33 keys…", "BossAdd 1.2.4…", "The bridge skins…". "J46's rules:" becomes "Rules:". For the class header I keep the list of mods and remove only the parenthetical codes. "SeasonalSLSBridge (J85 skins)" becomes "SeasonalSLSBridge (skins)", because "skins" still tells the reader which part of that mod is tested. In the other files, "Issue N:" goes from the headers, and the two comments that are only a code are deleted, since nothing would remain. I thought about turning the codes into a short prefix naming the feature, but the test method names already do that. The plain sentences are enough.

I need to be careful with version strings and numbers that look like labels. "0.8.1 BossAdd compatibility active", "0.7.42 companion survival active", "BossAdd 1.2.4", "(10/80)", "35 %" and "002's runner" are test data or meaningful text, and they must stay. "Jotunn" is a library name, not a code. Only the J-number tokens and the issue labels are removed. Every string passed to Play, host.Run or Assert.Contains stays exactly as it is. The change must stay inside comments.

The same cleanup probably reaches other test files with similar headers that aren't shown here. I should search the test project for J-number patterns and "Issue" labels so the sweep is consistent and no file keeps the old style. The project owner can judge whether the codes also appear in non-test code comments, but this task is limited to the tests.

No new test is needed, because nothing executable changes. The check is that the suite builds and runs the same as before. A careful read should also confirm that no string literal was changed by accident, since a one-character edit in an expected log line would turn a comment cleanup into a failing test.